The player equipment detail panel shows unload, replace, enhance, refresh, jewel inlay, jewel upgrade, eat, inherit, fusion and close buttons, but tapping them does nothing. Each button should run its matching action so players can actually manage their equipment from this panel.

Right now InitializeComponents is empty. The panel already has button game objects and OnClick handlers such as OnClickBtnUnLoad, OnClickBtnReplace, OnClickBtnLevelUp, OnClickBtnRefresh, OnClickBtnInlay, OnClickBtnJewelUp, OnClickBtnEat, OnClickBtnInherit, OnClickBtnFusion and OnClickBtnClose. Nothing connects the two, so every tap is ignored. The fix is to register each handler through UIEventListener.Get(...).onClick in InitializeComponents, which runs once during setup. That matches how the other NGUI panels wire their clicks. It also avoids hooking handlers up inside CoOnLoad, which could run again on reloads and stack duplicate handlers. Assigning onClick, rather than adding to it, replaces the handler, so setup running twice would still be harmless.

The close button has no cached field. For now I find it by the child name "BtnClose" under transform. If that child is missing or renamed, setup will throw, so the prefab hierarchy still needs a look. A test should tap each button and check that its own handler runs, with close hiding the panel.